The report-printing routines open an Erp_EntitiyEntities context and never close it, whether the run succeeds or fails. Connections and tracked entities stay open until garbage collection. Repeated printing can therefore hold database connections. Each report run should release its context when it ends, including after an error.

In this method, the Erp_EntitiyEntities instance `eb` is created inside the try block and is only a local there. The catch block shows the exception text in FormMesaj.ShowBox and does not rethrow, and nothing ever calls Dispose. Every print run therefore leaves a live context behind, which probably holds a pooled connection until the finalizer runs. The same pattern recurs across the report-printing methods, so they all need the same treatment.

I could wrap the body in a using block. That would mean re-indenting a method several hundred lines long and nesting the existing try/catch. Instead I'll declare `eb` as null before the try, assign it inside, and dispose it in a finally with a null check. The null check matters because the constructor itself can throw. The catch behaviour stays as it is: the error is shown and not rethrown. One thing still needs a look: any query that is deferred past the method, such as one bound lazily to the report, would fail once the context is disposed. A test should confirm that Dispose runs on both the success path and the error path, and that the report still fills.